When a station concludes only the departure handling fee for a loading note, the note itself does not record which conclusion closed that fee. The note should point to the handling-fee conclusion while leaving its departure conclusion empty. Screens and reports that read the note rely on this to tell which stage is closed.

Clicking the conclude cell in dataGridView1_CellContentClick already stores a StationConcludeLoadingDTO of type DepartureHandling for "LH-28-1". The test checks that much, and a later query shows the handling fee as concluded while the loading stays open. What probably goes wrong is that the LoadingNoteDTO never gets updated to reference the new conclusion. Anything reading the note would then miss the handling-fee conclusion. I want the conclude path to write the stored StationConcludeLoadingId into the note's ConcludeDepartureHandlingId. ConcludeDepartureId should stay null, because that field belongs to the separate departure conclusion, and setting both would wrongly mark the loading itself as closed.

The fix probably sits in the service or server code that persists the conclusion. The stub server likely needs the same link so the test can see it. I still need to check how the departure conclusion sets ConcludeDepartureId, so the two stay symmetric. The test should pin three things: the note's ConcludeDepartureHandlingId equals the stored conclusion's id, ConcludeDepartureId is null, and the existing query expectations still hold.